Screen and popup transitions misbehave after a failure or when nothing needs loading. When a popup fails to open, the failure handling acts on whatever transition mode was set last, so a failed popup can be treated like a failed screen transition. When every required path is already loaded, the flow ends early instead of running its normal continuation. And after a failed screen transition, the next attempt reuses the panels left over from the failed try. Retries and no-load transitions should behave cleanly and predictably.

Opening a common popup calls OpenCommonPopupProc with Failed as the failure callback but never sets currentTransitionMode. Failed only saves openPanelList into nextPanelList when the mode is Transition or ClosePopupAndTransition. So a popup failing right after a screen transition runs under the stale mode and stashes panels it shouldn't. I'll set currentTransitionMode to TransitionMode.OpenPopup before calling OpenCommonPopupProc. closeNotification is still not reset, and the comment should say only that.

In the loading step, when needLoadPathList is empty the code calls Finish() directly. That skips the succeeded callback the caller passed in, so whatever ContinueTransition or ContinueOpenPopup would do next never happens. I'll clear openPanelList, since nothing new opens and stale entries must not be treated as fresh, and then call succeeded(). Whether the continuation copes with an empty openPanelList still needs a check.

The leftover panels after a failure are the harder part. ContinueTransition currently copies nextPanelList into openPanelList. That reuses panels from a half-finished attempt, whose state and completeness are unknown. I'd rather throw them away and let the retry load fresh ones, so ContinueTransition will destroy them through panelLoader.DeletePanels and then clear nextPanelList. The comment in Failed needs to say the kept panels are destroyed, not reused. Tests should cover three cases. A popup failure after a screen transition must leave nextPanelList empty. A transition with nothing to load must still reach its continuation. A retry after a failed transition must destroy the old panels and not show duplicates.